When the app runs under Mono, a value picked in the button-edit editor never reaches the object that its Id is data-bound to. Forms that bind to Id silently lose the selection. Picking a value should update the bound Id on Mono just as it does on Windows.

The Id setter in this button-edit control stores `_Id` and raises `PropertyChanged` with `nameof(Id)`. It then raises its own `OnIdChanged` delegate, which carries a `ButtonEditIdChangedEventArgs`. On Windows that is probably enough for binding to notice the change. Mono's WinForms `Binding` works differently: for a control property it does not subscribe to the control's `INotifyPropertyChanged`. It looks for an event named after the property plus "Changed", of type `EventHandler`, and writes the value back to the data source only when that event fires. `OnIdChanged` has the wrong name and the wrong signature, so Mono never hooks it and the bound Id is never updated.

I'll declare a public `EventHandler IdChanged` and raise it in the setter, right after `PropertyChanged` and before `OnIdChanged`. That way binding has already written the value back by the time our custom handlers run. I'm not renaming or retyping `OnIdChanged`, because existing callers depend on its args. The sibling editor with its own Id setter needs the same event. A test should bind an object's Id to the control, set Id, and assert that the source object receives the new value.